The heart health bar shows the wrong width. At full health it is shorter than its original size, and as health falls it shrinks past its intended minimum. When health is set again after damage, the bar stays shrunk. Health above the profile's maximum is also not capped. The bar should track health correctly.

In the branch that computes the new bar size, newBar is originalBarScale minus barDeadScale, and newBarScale.x is set to newBar.x times percentage. At 100% that gives the original width minus the dead width, not the full bar. At 0% it gives zero, not barDeadScale.x. The right mapping is barDeadScale.x plus newBar.x times percentage, so 0% lands on the dead width and 100% on originalBarScale.x. Only x changes, so the bar keeps its height. In the same else branch, the clamp against PlayerProfile.health is applied to newHealth, while the value that should stay within the maximum is health. I switch the clamp to health. Whether newHealth is still needed there still needs a look.

Separately, the method that assigns this.health and sets barSprite.alpha to 1 calls UpdateBarScale while healthBarSprite may still hold a scale left over from earlier damage. I reset healthBarSprite.localScale to originalBarScale first. A test should check three widths: full health gives the original width, zero gives barDeadScale.x, and setting health after damage starts from full width. It should also check that health above PlayerProfile.health is capped.